In MonthlyCardProxy, the local holding how many times a pay type has been bought is called `num1`. The name says nothing about what it counts, so the bonus-remaining arithmetic built from it is hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

While building each ChargeCellData, the code looks up `UserManager.Instance.UserInfo.paytimes` for an entry whose `paytype` matches `_payMoneys[i].ID`. It takes that entry's `num`, or 0 if there is no entry, and stores it in `num1`. `additionIndex` is then `additional_num - num1`, and `IsRecommend` is set when that result is positive. The comments already explain the meaning, but the identifier does not, so I'll rename `num1` to `timesBought` in its declaration and its one use. This follows the same kind of renames going on elsewhere, such as `emailCount` and `middleIndex`.

I'm keeping the duplicated `Find` call and the ternary exactly as they are. Collapsing them into a single lookup would be a behavioural refactor, and it belongs in a separate step, not in a pure rename. No other references need updating because the variable is local. There is no new logic to test; the check is that a pay type bought once with `additional_num` 3 still gives 2 and stays recommended.